The compiler emits warnings in the plug-in namespace's channel-reading routine for locals that are declared but never used, and for an exception variable that is caught but never read. Clean these up so the build is warning-free, without changing runtime behaviour.

The routine declares Nb_Scenar next to indexChannel, declares VerSoftware inside the branch that handles a known KO and looks up object types, and binds the caught exception to ecrase in the per-channel catch. None of these three is used. The catch block only marks the product 0x200 and skips its remaining channels. The compiler flags each one, and the noise hides warnings that matter. I still need to confirm there is no later use of Nb_Scenar or VerSoftware further down the method that I would break.

The fix is to delete the two unused declarations and change the handler to catch (Exception) with no variable name. That keeps the same broad catch and the same body. I could suppress the warnings with a pragma or log the exception to give ecrase a use, but either would change intent or output. Removing the names is the minimal change that keeps behaviour the same. There is no logic to test. A clean build with no warnings for these symbols, plus the existing channel-reading behaviour on a failing channel still marking 0x200, is enough to check.